The view model source files carry many `using` directives that nothing in them references anymore: analytics enums, navigation, resources, invest interfaces and various extension namespaces. This clutters the headers, produces IDE warnings and hides real dependencies. The goal is to drop unused imports without changing behaviour.

This file imports Jalvitor.Digital.Banking.Extensions, Core.Enums.Analytics, Core.Interfaces.Invest, Core.Navigation and Core.Resources. As far as I can tell, no type or extension method from those namespaces is used in the body, probably left over from earlier refactors. I'll keep the namespaces that are plausibly in use: the System ones, Core.Interfaces.General and Helpers, Models.Observable, ViewModels.Invest and Xamarin.Forms. The same cleanup applies across many other view models, so I'm handling them in one sweep instead of leaving each to the analyzer.

The risky part is extension namespaces. Removing Digital.Banking.Extensions or Core.Extensions makes any extension-method call that resolved through them fail to compile. Resources can also back a static accessor like AppResources. So I'll rely on the compiler rather than eyeballing each file. The check is that the solution builds with no new errors. Existing tests should pass unchanged, since nothing at runtime should differ.